On devices whose locale uses a comma as the decimal separator, the text-table readers misread float columns. The data files write decimals with a dot, such as "1.5". The equipment growth table's level values go wrong, and so do similar float fields in other tables and in the float and vector helpers. Depending on the locale, a value either fails to parse or comes out wrong. The game data has to load identically on every device, whatever the language setting. Please make float parsing in these table readers independent of the user's locale, and make the doc comments say so.

Right now EquipmentGrowTbl.Read splits the row on commas. It parses the three ids with int.Parse and then reads fLv1 through fLv60 with plain float.Parse. The summary comment says outright that float.Parse uses the current culture, so the separator it accepts depends on the device locale. The same pattern shows up in DefineTbl, StageTbl, TotalShopTbl, AiTypeTbl, ItemLevelTbl, TransformerTbl, WorldBossTbl and OperatorRewardTbl. It also appears in Utils.ToFloat, which calls Convert.ToSingle, and in Utils.ToVector3. One of those comments already warns that a dot decimal can fail where the separator is a comma.

The cause is simple. The data files are authored with '.' as the decimal point, and the parse follows CultureInfo.CurrentCulture. In a locale like de-DE, "1.5" is not read as one and a half. The parse may throw FormatException, or it may treat the dot as a group separator and give a wrong value. Both outcomes are bad. A wrong value quietly skews equipment growth, shop prices, crit rates and similar stats.

I could set the thread's culture to invariant once at startup. That is global, though. It would change how UI text formats numbers and dates for the player, and it depends on start-up order and on which thread the loading runs on. Another option is to wrap the parse in a helper in Utils. That helper would need a name, and every reader would have to change to call it anyway. The clearest fix is local: pass CultureInfo.InvariantCulture as the provider on every float.Parse in these readers, and on Convert.ToSingle in Utils.ToFloat. Each file then needs a using System.Globalization directive. The parse result no longer depends on device state, and anyone reading the code can see why.

The int.Parse calls are not part of this request. The integer columns are plain digits, so I will leave them as they are. The comments do need changing. The EquipmentGrowTbl summary should now say the invariant culture is used and a decimal point is accepted on every device. The notes in StageTbl, DefineTbl, AiTypeTbl, ItemLevelTbl, OperatorRewardTbl and ToVector3 that mention the current culture should be updated the same way. Everything else in the documented behaviour stays the same. Null or empty text still leaves the row unchanged, fewer than 63 values still throws IndexOutOfRangeException, non-numeric text still throws FormatException, and values past the 63rd are still ignored. There may be other float.Parse or Convert.ToSingle calls elsewhere in the project that need the same treatment. I should search for them rather than assume this set is complete.

One edge case: ToVector3 splits on commas itself, so a comma decimal could never work there anyway. The invariant culture just makes the dot form reliable. Also, a data file that someone saved with comma decimals will now fail on every device rather than only on some. That is the consistent behaviour, and it makes such a file easy to spot.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then feed EquipmentGrowTbl.Read a 63-field row with values like "1.5" and "0.25", and assert that fLv1 and the following fields hold exactly those floats. It should do the same for a sample reader in another table and for Utils.ToFloat and Utils.ToVector3("(1.5,2,3)"). Finally, it should restore the culture afterwards and check that the results are the same under en-US.